On the sale form, three things do nothing today. The "create new related sale" toolbar button is created and wired up, but it never appears, so users cannot reach it. If it is clicked and the user confirms the prompt, no new-sale window opens. The "Reallocate" and "Change Status" entries on the supplier payments grid's right-click menu also do nothing when chosen. All three should work as their captions promise.

In the toolbar setup, btnCreateNewRelatedSale is created through AddToolbarButton with no caption, and it is never shown. The sibling buttons, btnDeleteSale for example, are hidden or shown explicitly afterwards, so this one probably stays invisible. I will call Show with the caption "Create New Related Sale" straight after it is created. In btnCreateNewRelatedSale_ItemClick, when the user answers Yes, a frmSaleNew is built inside a Using block and its RelatedSaleId is set to Sale.ID. The form is then disposed without ever being displayed. I will show it modally with ShowDialog(Me) inside the Using block, so it is disposed only after the user closes it. Answers of No or Cancel still do nothing.

In gridSupplier_PopupMenuShowing, the menu items are added only for data rows, and only when the user has modify access to supplier commission payments. That condition stays as it is. The trouble is that both lambdas are empty. I will have them call miReallocateSupplierPayment_Click and miSetSupplierPaymentStatus_Click, passing the PopupMenuShowingEventArgs e along with the item's own sender and args, so each handler knows which row was hit. I still need to check that those two handlers exist with that signature. A UI test should check that the button is visible with its caption, that confirming opens frmSaleNew with RelatedSaleId set to the current sale, and that both menu items act on the clicked row.